A race time of exactly 150 seconds is rated one star and 1000 points, worse than 150.1 seconds, which gets two stars. The rating should rise steadily as times get faster. Exactly 150 should therefore get two stars and 3000 points. This must hold on both the win screen and the level-complete screen.

In newGameWinScript.showRating, the absolute value of JControlledCar.timeseconds goes into _totalSecs. Under 150 sets draw3Stars and 5000 points. The next test, _totalSecs > 150 && _totalSecs < 250, sets draw2Stars and 3000 points. Everything else falls to one star and 1000. Because both tests are strict at 150, that single value skips both of them and lands in the last branch. The summary comment even records this as expected behaviour. The cause is simply a strict comparison where an inclusive one belongs.

I'll make the lower bound of the two-star test inclusive, so the bands become under 150, 150 up to but not including 250, and 250 and up. I'll rewrite the summary comment to match. The three-star test and the one-star branch stay as they are. newLevelComplete.showRating has the same condition and a similar comment, so it gets the same fix. A test should check 149.9 gives three stars and 5000, 150 gives two stars and 3000, 249.9 gives two, and 250 gives one star and 1000.